The drill code's toast calls are hard to read. Every caller passes a flag named "tone", which sounds like it plays a sound, yet it seems to choose whether the message gets the emphasized look. The same confusion shows up nearby. Some values that are purely outputs, such as the refused wedge carries and the shot toast's title and detail, are passed as read-write references, so they look like they depend on earlier values. I want the names and parameter modes to say what they do, with no change in behaviour, so future edits don't misuse them.

Every toast in this controller uses a named boolean argument called `tone`. The drill-start banner, the "Players changed" notice, the per-shot points toast, "Drill over" and the export-failure message pass true or false. Reading the call sites, the flag probably picks the emphasized, accent style rather than anything audible. I still need to confirm that against the `Show` implementation before renaming it. If so, `highlight` is the honest name. Keeping `tone` and adding a comment on `Show` would not help, because the confusion lives at the call sites, where the word appears.

Because every caller here passes the flag by name, renaming the parameter breaks each of these calls at compile time until it is updated. I want that: nothing can keep silently using the old meaning. Arguments passed by position, like the 3.2f seconds in the points toast, don't care about the name and stay as they are. Other files that call `Show` with the named flag need the same update. A search for `tone:` across the project should cover them.

The wedge chart export is the subtler part. `WedgeChart.Save` takes `refusedCarries` by `ref`. The comment says it is read after every player so that it holds what was left out for that player. With `ref`, nothing forces `Save` to assign it on every call. If some path, for example when nothing is written, leaves it alone, the next player would report the previous player's refusals. Switching to `out` makes the compiler require `Save` to assign it on every path, including early returns, which is what the comment already promises. I'll reword the comment, since "passed by ref" would no longer be true. The shot toast helper `SkillsGameText.Toast` has the same shape: its title and detail are pure outputs, so those become `out` too. In the same sweep I'll rename the grid's `interactive` flag to `pickable` and the local named `where` to `place`, since `where` is a contextual keyword in C# and reads oddly.

None of this should change what players see. The check worth writing is a save across two players where the first has refused carries and the second has none. The second player's reported refusals must be empty. A quick pass over each toast should also confirm that highlighted and plain messages still look as they did before.